Key kinds (primary or unique, read from the source or added by a user) can only be reached through an extra wrapper, so code must spell out a doubled name such as UniqueConstraintType.UniqueConstraintTypeEnum.PK_user. The enum should be referenced directly, keeping the same names and values, so key-handling code reads clearly.

This model builds the row for a primary key added by a user. It sets IsPK to true, a name of "pk_" plus the object name, UniqueConstraintTypeInt to 0, and ConstraintType to PK_user. It imports Brivitro.App.Enums and reaches the enum through the enclosing UniqueConstraintType type. I plan to make the enum a top-level type in its own namespace, Brivitro.App.Enums.UniqueConstraintType, which ColumnUniqueConstraintData and UniqueConstraintRow will also use. Then this file imports that namespace and writes UniqueConstraintTypeEnum.PK_user. I prefer this to leaving the nesting and adding a using static directive in every caller, because that would keep the awkward shape. The row it produces should not change.

Before I drop the Brivitro.App.Enums import, I still need to check that nothing else in this file relies on it. Every other user of the old nested path has to move too, and I am also clearing some using directives elsewhere that are no longer needed. If the enum's integer values are stored or compared anywhere, the member order NotSet, PK, PK_user, UK, UK_user must stay fixed. A test should confirm that the primary-key row still comes out with IsPK true, the "pk_" name, type index 0 and ConstraintType PK_user.